Every component that needs a once-per-tick update subscribes to GlobalTimer with a bare literal 0 as the event id. Nobody reading the call can tell what 0 means. If the timer's event ids ever change, nothing will flag these subscriptions. The tick event should be referred to by a readable, shared name everywhere, including the player profile content, with no change in behaviour.

PlayerProfileContent subscribes UpdateTime to GlobalTimer.Instnce with event id 0. It does this when the player is healing or training, guarded by _timerActive. It unsubscribes the same way when the process ends and in OnDestroy. The same hard-coded 0 appears in StadiumUpgradePanel, TimerCell, QuestRow, MapBuildingImage and several other timer consumers. The number only works because GlobalTimer happens to dispatch its tick under id 0. I want a named constant on GlobalTimer, EVENT_TICK, that holds that id, and I want every call site to use it. I prefer that to leaving a comment at each site or adding a separate subscribe-to-tick helper, because it keeps the existing addEventListener/removeEventListener API unchanged.

The constant must equal 0 so that dispatch is untouched. Every add and its matching remove must use the same id. A mismatched id would leave a listener attached after the object is destroyed, so I'll replace both sides of each pair. In this class that means the two add sites, the removal in the else branch and the one in OnDestroy. Other files change the same way, and I'll search for any remaining literal-0 calls to GlobalTimer. Tests should pin EVENT_TICK to the id the timer fires on, and check that a subscribe followed by an unsubscribe leaves no handler on the tick.